The wrong-answer flash can misbehave when it fires twice in quick succession. If a second flash starts during the half-second pause after the fade-out, the earlier flash still hides the text partway through the new one. Every flash should stay visible for its full duration.

Today the coroutine in WrongIndicator fades the text to opacity 0 and then sets transitionCoroutine to null. Only after that does it wait 0.5 seconds and deactivate textComponent's game object. Because the reference is already cleared during that wait, code that starts a new flash probably sees nothing to stop. The old routine then keeps running and calls SetActive(false) on text the new flash has just shown.

I am moving the clearing of transitionCoroutine to the very end, after SetActive(false). A flash that starts during the pause then finds a live reference and stops the old routine before it can hide anything. The other option is to check state after the wait, but that is more fragile than keeping the reference truthful for the routine's whole life. I need to confirm that the start path really stops transitionCoroutine when it is non-null. A test should trigger a second flash inside the 0.5-second window and check that the text stays active.